Settings saved from one part of the launcher can erase settings saved from another. For example, a remembered username is lost when the options page later saves a game path. Each save should keep what other parts of the app have already saved, not restore old values.

Today ConfigService.Load reads launcher_config.json from disk on every call and returns a fresh LauncherConfig. Each caller then holds its own snapshot. The shell, the options page, the close preference and the sign-in flow each edit their own copy and Save it whole. The last writer therefore puts back every other field as it was when that writer loaded. The App code works around this in places with facts.Config ?? config.Load(), which only makes the picture murkier. I'll have the service read the file once and hand every caller the same instance, and Save will adopt the saved object as the current one. The other choice is to re-read and merge on each save, but that would need per-property merge rules, while one shared object keeps ExtensionData and everything else consistent for free.

Edge case: a failed save still updates the in-memory config. That matches what the UI already shows. With caching, tests that call Load on the same service no longer observe the disk, so they must build a new ConfigService to read the file as a fresh start would. CloseTests and OptionsPageTests need that. App can drop the facts.Config fallback. A sign-in test should pin the bug: remember a username, then have the shell save a WoW path, and check that the name survives.